When the host's sequence editor asks the option to edit one of its sequence commands (datafile, resistance, DV/DI, IV or log comment), nothing useful happens: EditSequenceItem just throws NotImplementedException. Users need the right editor dialog to open for the selected command. OK should keep their changes and mark the command as edited. Cancel should leave the command exactly as it was. The host must also be told when editing is finished, even if it called in from another thread, so that it does not wait forever.

Right now EditSequenceItem throws. The host calls EditSeqCommand, which probably prepares ACTApplication.thePrototypeIndex and theMeasure, calls into the console, and then waits on measureCompleted. That wait hangs or fails. The host can call from a thread other than the console's, so I check InvokeRequired first and re-post with BeginInvoke. Modal dialogs have to run on the console's thread, and BeginInvoke keeps the caller from blocking on a nested call. I switch on thePrototypeIndex for cases 0 through 4 and create NewDatafileDlg, ResistanceSeqMeasurementDlg, DVDISeqDlg, IVSeqDlg or LogCommentDlg. Each one gets BindMeasure(theMeasure). Any other index just returns.

The editors bind their controls straight to the measure, so its values change while the user types. That means Cancel cannot simply do nothing. The measure already knows how to serialize itself, so I snapshot GetFileString() before ShowDialog. On Cancel I feed the part after the first space back to ParseCommandString. That seems to be the keyword-stripped command body, but I should confirm that ParseCommandString expects exactly that. I chose this over per-dialog copy or restore code because it covers all five editors the same way. On OK I set measureEdited. In a finally block I dispose the editor and set measureCompleted. The host must be released even if a dialog throws or the index is unknown. Because measureCompleted is set in that finally block, the default return also sets it.

Two related changes are needed. DVDISeqDlg needs its BindChannel and okButton_Click filled in, so that the bindings and quadrant/logging values actually reach the measure. DatafileParams has to trim a trailing backslash from datafilePath, or the round trip through the file string produces a doubled separator. Tests should drive EditSeqCommand and GetFileString for each command type, with a timer acting as the user. They should check that OK changes the line as expected and that Cancel gives back the original line unchanged.